The gameSystem partial class does not build. Many of its files each declare the same fields, such as japan, item_nam_tbl, e_item_nam_tbl, skill_data_tbl, layer_zoom and shared_data, and the compiler rejects these duplicate definitions. Every member should be declared exactly once, so the project compiles again and all parts share the same state.

gameSystem is split across many partial-class files, and each file declares the fields it uses. The same member therefore appears several times: japan, item_nam_tbl, skill_data_tbl, item_dat_tbl, layer_zoom and others. C# treats all parts as one type, so every repeat is a duplicate-member error. In this file I drop layer_zoom, monster_dat_tbl2, the two zukan_narabi tables, skill_data_tbl, japan, the item name tables and the mini_map_str pair. I keep the fields it still declares, such as monster_name_tbl. The same pruning is needed in the sibling files. Each member has to end up with exactly one declaration, and I still need to confirm where that one lives.

One removed copy of japan is initialised from GameCanvas.japan. I need to check what the surviving declaration does, so the language choice doesn't quietly change. code_analytics_value is reached through this while it is probably static, so that access also needs fixing. The test is a clean build, with the Japanese and English name tables still selected as before.